In the banh tet burst effect, a local variable holding a particle's tier colour has a name that does not describe what it is. This makes the spray code harder to read. The variable should get a name that says it is the tier colour, and the rendered output must not change.

In the particle-spray loop of MoBanhTetFx, the code reads a colour from MAU_BAC, using phunBac[i] clamped to 0..4 as the index. It stores that colour in a local called `trien`. The name does not describe what the value is. The same colour is then used twice: it becomes the base of `bong`, whose alpha is set to half of `moa` for the halo sprite, and it is blended 45% toward white to make `tia0` for the trail sparks. I am renaming it `mauBac` so it plainly refers back to MAU_BAC.

This is a pure rename. The clamp, the alpha and the lerp factor stay the same. The variable is local to this block, so I only need to make sure every use inside it is updated and that `mauBac` does not collide with another name in scope. Vague local names elsewhere, like the ones in the fish-catch runner, are getting the same kind of cleanup. Because nothing changes at runtime, checking that it compiles and that the burst looks the same is enough.